RendererDepthAdjustment keeps its own copy of the "clone the renderer's material and set its render queue" logic, even though DepthAdjustment already covers this. Two implementations can drift apart. Renderer-only callers should keep the RendererDepthAdjustment name but get exactly DepthAdjustment's behaviour.

Right now RendererDepthAdjustment is a MonoBehaviour. Its Initialize fetches the Renderer and replaces sharedMaterial with a new Material copy. SetDefaultQueue calls Initialize lazily when the renderer is still null, then writes renderQueue, and does nothing if there is no renderer or material. The same job belongs to DepthAdjustment. The sibling change, which makes UIGridReverseSort derive from UIGrid and override only Sort, follows the same pattern: drop the hand-rolled copy and derive from the general class. So I'll make RendererDepthAdjustment an empty subclass of DepthAdjustment and keep the name, so callers and existing references to the component still compile. That is better than deleting the class and renaming every caller.

Before I rely on it, DepthAdjustment still needs a look. It should expose public Initialize and SetDefaultQueue(int) with the same semantics. That means it copies the material once, applies the queue lazily, and tolerates a missing renderer or material. A test should attach the component to an object with a Renderer, call SetDefaultQueue, and check two things: the material is a new instance that is not the shared original, and renderQueue equals the value passed. It should also check that calling it on an object with no renderer does not throw.